In the company-info parsing rule, the local variable that holds the "主要市场" (main market) field has a misleading name, sMaincitycity. Give it a name that says it holds the main market, so that readers and anyone who later wires it into the company record aren't confused.

The parsing block fills etCompanyInfo fields from the company_jj table, and it also pulls several values into locals: sRegisterCount, sInCount and sMaincitycity. The last one is filled by an XPath that finds the p element containing '主要市场' (main market) and takes the following p. The name "Maincitycity" suggests a city, not a market, and it doesn't match the label it reads. I'll rename it to sMainMarket so it lines up with the source field and with the naming of its neighbours.

The XPath and the call to Main_GetElementDataToString stay exactly the same, so the extracted value doesn't change. Within the block, the local doesn't appear to be read after its assignment, but I should search the rest of the method for any other use of the old name before renaming. No test is really needed beyond checking that the project still compiles. Assigning the value to a company-info field is separate work.